The scan box and price combo that the product filter window fills are held as public globals in a general module, so any part of the program can change them. They should belong to the sale screen. Purchase return must still open the filter with F12 or the Product button and get the picked product back.

Today modConDiscon declares gblScan and gblMRP publicly. frmFilters writes the chosen product ID into gblScan.Text. On the combo Enter path it also writes the shop text into gblMRP and focuses it. frmPurchaseReturn points both globals at its own txtScan and cboMRP before showing the filter. I want the pair to live on frmSale as Shared fields, and frmFilters to write through frmSale.gblScan and frmSale.gblMRP. I use Shared rather than instance fields because frmFilters has no reference to a particular sale window. The cost is that with several sale windows open, the last assignment wins for all of them.

frmPurchaseReturn gets its own Shared pair, set in Load. That means a bare gblScan inside the form now resolves to its own field. So the F12 handler and btnProduct_Click must name frmSale explicitly, or the filter would keep writing into a sale screen. Every other use of the old module globals, probably in frmSale itself, still needs a look so it compiles against the new location. A test should open purchase return, press F12, and pick a product by combo Enter and by list Enter. It should check that the ID lands in that form's txtScan and, on the combo path, that the price lands in cboMRP. The same check should pass from a sale window.